When a capture's policy has a payment deadline, the deadline is saved in whatever short-date form the machine's regional settings produce. Saved on an English-US machine, 5 March 2031 comes back as the wrong date. The deadline should always round-trip correctly, whatever the locale.

Right now the `_limite` parameter is built from `FechaLimite.ToString()` cut to its first ten characters. That relies on the current culture's short date being a fixed-width day-first string. Under en-US a date like 3/5/2031 has one-digit month and day. The time part then spills into those ten characters, and the order is month-first. The stored procedure probably parses the text as dd/MM/yyyy, so it reads the wrong date or none at all. A `DateTime.MinValue` deadline is still sent as null and stays that way.

Passing a `DateTime` parameter directly would be cleaner, but it means touching the procedure, which expects text. So I'm formatting explicitly with "dd/MM/yyyy" under `InvariantCulture`. That keeps the slash literal no matter the culture. The comment above it needs rewording too. The test should save a capture under en-US with deadline 2031-03-05, reload it, and check that the date comes back exactly.